Three geometry and number-theory helpers misbehave at the edges. Comparing a Circle3D with itself through the weighted Equals gives a score below 1 when the weights don't add up to one. Short lines, around 0.05 units long, are handled as if they were tiny: intersections and collinearity checks on them come out wrong. Prime checks and factorization break for numbers near or above the int maximum. Identical circles should always score 1, line tolerances should follow the size of the geometry, and large values should factor correctly.

The current test for the weighted Circle3D comparison expects 0.5 when a circle is compared with itself using weights 1, 1 and 0.5. That locks in a result that makes no sense: an identical circle should score a full 1. The score probably adds up weighted terms without dividing by the total weight, so the result follows the weights and not how similar the circles are. I want 1 for identical circles whatever the weights are. I'll check this with the original weights and with weights 0, 0, 1, where every weight but one is zero, to be sure the normalisation doesn't divide badly.

For Line3D, the new test uses a segment only 0.05 long, crossed at height 1 by a perpendicular line. The closest-approach segment should run from (0.025, 0, 0) to (0.025, 0, 1). The points (0,0,0), (0.05,0,0) and (0,0.05,0) clearly form a right angle and must not count as collinear. My guess is that the tolerance is a fixed absolute epsilon, which swamps geometry at this scale. A tolerance relative to the line lengths fits both tests better than just making the constant smaller, because a smaller constant only moves the scale where things fail.

For PrimeFactorization I'll test that IsPrime(6442450977) returns false, that 2147483647 factors to itself, and that 2147483646 breaks into 2, 3², 7, 11, 31, 151 and 331. Near int.MaxValue, a trial-division bound like i*i probably overflows in int arithmetic. I still need to look at where the loop counter and its square are computed and widen them to long. The same applies to IsPrime, whose argument is already above the int range.